The Import and Export buttons do not update when a batch job starts or ends. They can stay enabled while a batch job is running, or stay disabled after it finishes, until some other observed property happens to change. Their enabled state should follow the current batch job as soon as it changes.

At present, _importCommand and _exportCommand re-evaluate their can-execute predicates only when RD2SProgrammer, IsProgrammerActionInProgress, ParameterSet or BatchModeEnabled raise change notifications. CanImport and CanExport probably look at the batch job state through ApplicationState as well. A change to ApplicationState.CurrentBatchJob never triggers a re-query, so the button state stays stale. The simplest fix follows the existing pattern: one more ObservesProperty call per command, pointing at ApplicationState.CurrentBatchJob. Prism's ObservesProperty can follow a nested property path, so I don't need a forwarding property on this view model. That only works if ApplicationState itself raises PropertyChanged for CurrentBatchJob, which I should confirm.

Edge cases: this observes replacement of the job object, not changes inside it such as an IsRunning flip. The related toggle-command work observes CurrentBatchJob.IsRunning. If CanImport or CanExport depend on IsRunning, they may need that path too, so I should check what their predicates actually read. A test should set or clear ApplicationState.CurrentBatchJob and check that each command raises CanExecuteChanged and returns the expected CanExecute value.